Returned sales quantities lose precision. Sales quantities are stored with nine decimal places, but the quantity on a recovered sale detail (a line returned against a sale) uses the default decimal column, which keeps only two places. A fractional quantity such as 0.333333333 is rounded when a return is saved, so returned amounts no longer match what was sold. This can throw off stock and totals. The returned quantity should keep the same nine-place precision as the sales quantities it is returned against. Price and total price on those lines should stay as they are.

Right now the migration that widens quantity columns to decimal(18, 9) touches eleven columns, and RecoveredSaleDetails is not one of them. In the model snapshot, RecoveredSaleDetail declares Quantity, Price and TotalPrice with no column type, so all three fall back to the provider default. The comment above that entity already says this: two decimal places, fewer than the nine used by the sales quantities it is returned against, so a fractional quantity is rounded. SalesDetailLocation's Quantity, for example, is already altered to decimal(18, 9). A return recorded against such a line therefore loses digits when it is stored.

The fix I want is to bring RecoveredSaleDetails.Quantity into the same migration. Up gets an AlterColumn to decimal(18, 9), not nullable, with oldClrType decimal. I'll put it right after SalesDetailLocation. Down gets the matching revert after SalesDetailLocation, with oldType decimal(18, 9) and no explicit type, so it goes back to the provider default like the other eleven. The summaries then say twelve columns instead of eleven, and the Down note about rounding (0.333333333 becoming 0.33) applies to this column too. I could write a separate new migration, but this one already exists to widen exactly this kind of column. Keeping the change here keeps Up and Down symmetric and in the same order. I need to check whether this migration has already been applied anywhere. If it has, editing it won't re-run, and a new migration would be the safer route.

The snapshot has to agree, or the next scaffold will produce a spurious diff. RecoveredSaleDetail's Quantity gets HasColumnType("decimal(18, 9)"), and the comment is rewritten: Price and TotalPrice still use the two-place default, and Quantity uses nine places. The entity configuration for RecoveredSaleDetail probably also needs the column type set. Otherwise the model and snapshot drift apart. That still needs a look.

Edge cases: existing rows already hold two-place values, and widening keeps them as they are, so nothing is lost going up. Running Down rounds any nine-place values back to two. Precision 18 with 9 scale leaves nine integer digits, fewer than the default's sixteen. A quantity above that range would fail the alter, so existing data probably needs checking. A test should save a recovered sale detail with a quantity like 0.333333333 and read it back unchanged. It should also confirm that Price keeps its current rounding.